In the farm analysis, the minutes-per-year figure is not derived from the game's year length. It comes from a fixed 7200 divided by the ticks in a minute, so any farm line normalised by a year is off. Yearly figures should use the real year duration, just as the monthly figure uses the real month. The rain-collection code also keeps a months-per-year ratio in a variable named as if it counted days, which invites a future mistake. While in there, tidy the fraction helpers so values that are thrown away are not parked in scratch variables.

In the farm section, monthMinutes is computed correctly as the ticks of Duration.OneMonth over the ticks of Duration.OneMinute. Its yearly sibling, yearMinutes, is computed as the constant 7200d over Duration.OneMinute.Ticks. That value has nothing to do with how long a year lasts. It is an unclear magic number divided by a tick count, so the result is small and unrelated to the calendar. Every farm figure that relies on yearMinutes is therefore scaled wrongly, and it is wrong silently, because nothing checks it. The fix that matches the line above it is to divide Duration.OneYear.Ticks by Duration.OneMinute.Ticks with the same double cast. That keeps the two conversions symmetric, and it follows the game if the year length ever changes.

A few lines below, the collected-water estimate divides OneYear ticks by OneMonth ticks and stores the result in daysPerYear. The arithmetic is right, because the comment says the yearly rainy-day total is spread across the months of the year. Only the name is wrong. I am renaming it to monthsPerYear, including in the guard and in the capMin expression. Behaviour does not change: the early return when the ratio is not positive stays, and so does the early return when capMin is not positive. The comment about zero rainy days yielding no line still holds.

The other edits are cleanups I want in the same pass, since they touch the same helpers. Several callers declare throwaway doubles such as bs, bb, sn and ignored0 only to satisfy out parameters. In the plant case, the current-month values are even copied back into blockedStarved and blockedBackedUp through temporaries. Writing straight into the real variables, and using discards where a value is unused, makes it plain which shares each consumer keeps. The working share still comes from the yearly window, and the blocked shares still come from the current month. The labs keep only the starved share, and the sorting plant keeps only the backed-up share. The machine analysis in the other file uses the same discard form, so the style stays consistent.

In tryFractions, the sum casts both a and b to long. Because addition is left-associative, (long)a + b already promotes to long, and c and d then join a long sum. Dropping the second cast keeps the overflow protection that the comment promises. I am leaving that comment in place because it is still accurate.

The edge cases are mostly about the conversions. If OneMinute ticks were zero, yearMinutes would fail the same way monthMinutes already does, so nothing new is introduced there. The monthsPerYear guard already covers a degenerate month length. The fraction helpers treat a total that is not positive the same way as before, because the branch for that case is unchanged.

A test should check that yearMinutes equals OneYear ticks over OneMinute ticks, and that yearMinutes divided by monthMinutes equals the months-per-year ratio. On a farm with known rainfall, the collected-water line should equal the daily full-rain rate times rainy days, divided by that ratio. For tryFractions, feeding int.MaxValue into all four categories should give finite fractions with no overflow. The plant, lab and sorting-plant shares should still match the current month's counters after the out-parameter cleanup.